Several methods in the documents controller use local variable names that hide what they hold. The parsed request is called `predicate` or `respuestaGeneral`, the site root path is `_strRemplazos`, the autosave text is `m_strPathArchivo`, the "report finished" flag is `m_boolToTT`, and there are names like `t`, `resulp` and `resulto`. This makes the autosave and checklist logic easy to misread. These locals should be renamed to say what they contain, following the file's prefix conventions. Nothing the methods return or do may change.

Every create method in this controller (solicitud, entrada, salida, gasto, OT, orden de compra, cotización, alquiler) parses `p_str_request` into a JObject called `predicate`. Each then pulls a named array out of it with `SelectToken` or the indexer. `f_str_confirmarDocumentos` does the same with a variable called `respuestaGeneral`, even though it holds the incoming request and not a response. Neither name matches what the object is. Elsewhere the file uses prefixes like `m_job_`, `m_arr_`, `m_str_` and `m_bol_`. So I will call the parsed request `m_job_request` everywhere it appears, which makes the eight create methods and the confirm method read the same way.

The autosave block is where the names hurt most. `_strRemplazos` holds `Server.MapPath("~/")`, the site root, and is only used to build the path passed to `File.Exists`. `m_strPathArchivo` starts as "{}" and receives the file contents from `f_str_leerArchivo`. It never holds a path. `m_boolToTT` becomes true only when the "rp" file reads without error, and it is written into the `reporteTerminado` key. I will rename these to `_strRutaSitio`, `m_strAutoguardado` and `m_bolReporteTerminado`. The existing comments about file order and the JSON validity check then line up with the variable names. The logic stays as it is: the rp/att/plain file order, the guard on `m_bol_enviarAutosguardado`, the empty-string replacement when `JObject.Parse` fails, and the "{}" default.

In the checklist method, `t` holds the batch of attribute options from `f_dpl_obtenerOpcionesAtributo` and is passed back into `f_jar_obtenerOpciones` for each type 9 or 10 row. I will name it `dpl_opcionesAtributo` so it matches the prefix of the method that produces it. In `f_str_listarEquipos`, `resulp` and `resulto` differ only in their endings but hold a DataTable and its serialized string. They become `dtt_resultado` and `str_resultado`.

The repeated "parse request, pull an array" pattern could go into a shared helper. I am not doing that here. It would change the structure of nine methods, and the goal is to make the existing code readable without moving it. I also leave the other names alone, including `m_bol_enviarAutosguardado`, `m_dtt_lsitaChequeo`, `result` and the various `dato_Servicio` and `jsonServicios` locals. Those are either clear enough or outside the confusing spots, and the scope stays tight.

All the renamed identifiers are method locals. No other file should be affected, and no public signature changes. Still, I need to check that each new name does not clash with an existing local or loop variable in the same method. For example, `f_str_crearSolicitud` already uses `m_job_solicitud` inside its loop, and `m_job_request` must not shadow anything there or in the OT method. I also need to catch every use, including the `ContainsKey("atributos")` check in the solicitud method and the bracket-indexer access in the OT and purchase-order methods. If any `predicate` reference is missed, the build will fail rather than the behavior changing silently, which is a useful safety net.

Since behavior must be identical, tests should pin outputs rather than names. For the services listing, that means a row whose rp file exists yields `reporteTerminado` true with its contents as `autoguardado`. An att-only row yields false, and invalid JSON yields an empty `autoguardado`. With `enviarAutoguardado` false, the `autoguardado` key should be absent. The create methods should still read their named arrays, and the confirm method should still return the schema message when `documentos` is missing. For the checklist, type 9 and 10 rows should still get their `opciones`.